When only a slow consumer reads an oscillation detector, such as an OD callback that reports every 10 seconds, the detector's embedded alarms advance only when that report reads the result, not every second. A definite-time alarm with a 15 s delay then trips late or irregularly. Embedded alarms should advance every second no matter who reads the detector or how often, so that alarm timing follows the configured delay.

In the engine's block loop, pass one calls LoadInputs for every analytic that targets no other analytic, provided CurrentTime is past TimeLastLoaded. The energy-flow and source-location analytics are loaded in the second round of pass one, after the detectors, because they read detector results. Loading only feeds data in. The detector's result, and with it the stepping of its embedded alarms, probably happens inside GetResult. GetResult runs only when something asks for it, so the alarm clock runs at the rate of the slowest reader. My fix is to call GetResult on each OscillationDetector right after loading it, in the same guarded branch, and to note in the comment that embedded alarms advance whatever reads the result. I could instead move the alarm stepping into LoadInputs. That would split result computation from alarm state, though, and risk a later GetResult stepping the alarms a second time. Computing the result once per second at load keeps a single path. I still need to check that GetResult caches per time, so a report that reads later in the same second does not advance anything again.

The test needs only a detector and a 10 s OD callback. The signal is steady at 300 MW, then from 60 s a 6 MW swing at 0.5 Hz pushes band 2 to about 4.2 against a pickup of 2.0 with a 15 s delay. The test should check that the sixth report is primed with no invalid data and still quiet. It should also check that the first report above pickup has not tripped, and that every report from two after that one on has tripped.